Loading the "my list" tab data breaks when the shared data set already holds a table named "cadb_MyListTab", as it does on a second load. The fill gets no table in that case. Reloading should refill the existing table instead of failing.

Right now the loader builds a select query and a SQLiteDataAdapter. It assigns CDataBuffer.dtblMYListTab only when CDB_SETTING.DS_COMMON does not yet contain "cadb_MyListTab". When the table already exists, the buffer field keeps whatever it held before, probably null, and SQDataSet.Fill is handed that value. The existing comment says as much. So any second call, or a call after some other code has already added the table, depends on the field having been set earlier.

The fix is to take the existing table from DS_COMMON.Tables by name when it is already present, so the buffer always points at the data set's table before Fill runs. I prefer this to removing and re-adding the table, because other code may hold references to that DataTable. Filling an already-populated table may append or merge rows, depending on whether the table has a primary key, so that still needs a look.

A test should load twice in a row and check that the second load does not throw. It should also check that dtblMYListTab is the same instance as DS_COMMON.Tables["cadb_MyListTab"].